When a media item is streamed from a URL and playback starts before the download finishes, seeking with the progress bar while data is still arriving does not reliably keep playing. Today only audio is checked, and only a straight play-through without any seek. Users expect to click near the end of the bar while the download is still finishing and have playback pick up there, wait for the missing bytes, and carry on to the real end. For video, the final frames must actually be shown. Both audio and video should behave this way.

The current test, ADownloadThatStartsPlayingEarlyPlaysToItsEnd, covers one case. It builds two seconds of 96 kHz stereo WAV. A local TcpListener serves the first 520000 bytes at once and the rest in 5000-byte pieces every 50 ms. The test then waits for the player to report a position and reach Stop, and checks that it got past 18000000 of a 20000000 duration. It never touches the progress bar and never tries video. So a player that breaks when someone seeks into a region that is still downloading would pass it.

I want one test that drives a seek during the download, run as a Theory over audio and video. That needs the server's pacing to follow what the test is doing. I will keep a one-element Limit array that the server loop reads. The loop sends everything up to Limit at once, otherwise at least 20 bytes, and sleeps 20 ms between writes. The test then follows a fixed order. It serves a First chunk and waits for MyPlayerPosition to move. It raises the limit to all but the last 4000 bytes and waits for MyPlayerDownloadPosition to reach the matching share of the duration. It clicks field 9 of MyPlayerFieldArray at 95 % of its width and waits for the position to be at least the download position minus 50000000. Only then does it release the tail. The seek therefore lands while the last bytes are still missing, and playback must wait for them and keep going. A fixed-rate stream would not make that order certain.

The media has to be long enough for a 95 % click to fall inside that window. For audio I plan 80 s of 8 kHz unsigned 8-bit sine with a duration of 800000000 and First of 520000. For video I plan 6 s of red then 2 s of blue at 64x48, constant 3 Mbit/s with faststart, a duration of 80000000 and First of 2100000. Constant bitrate keeps byte offsets roughly proportional to time, which the download-position wait depends on. Faststart puts the index up front so playback can begin early. The URL path now ends in the output extension instead of a fixed "a.wav", so the player sees the right container for each case.

The final checks are that the highest position seen passes Duration minus 2000000, and that the player reaches Stop only after passing the seek point. For video I also check that pixel (30, 20) of MyPlayerImage has a blue channel above 200. That proves the last, blue segment was decoded and drawn, not just that the clock ran on.

StartPlayer now has to enable position tracking on the TDHelpPlayerItem, which I expect is what lets the bar seek and report position. Other tests also go through StartPlayer, so I still need to check that this does not change their expectations. On the player side, the likely work is making a seek past the buffered region wait for data instead of stopping or jumping to the end. It also has to report a download position that the test can read. That needs a look in the player and download code rather than being assumed.

One edge to watch is the Wait on the position reaching Seek, since it has to allow for the click landing slightly before that mark. The 95 % click is well past download-minus-5 s for these lengths. If the player clamps or rounds the seek, though, the wait condition is what would reveal it. Running both types in one Theory keeps the same sequence for each, so a fix aimed only at audio cannot pass alone.